Opening a player's full profile from their mini profile shows the wrong thing. When I search for a player, tap their avatar and press the full-profile button, the profile viewer does not reliably reflect who that player is to me. Its name and details can be incomplete, because a search row only carries an id and an avatar. The friend parts are also wrong: a stranger should be offered a friend request and no mute, and a friend should show mute and favourite with no request. This should hold even when I view the same player before and after we become friends.

Right now `FullProfileButtonClick` in `MiniUserProfilePanel` hides the panel and sets `uiManager.user` to the mini panel's own `user`. It then opens `PanelViewProfile` as `ViewProfile_Friend`. When the mini profile was opened from a search row, that user is probably just an id and an avatar. Nothing sets `uiManager.friend`, so the viewer goes by whatever friend record was left from an earlier screen. On the viewer side, `InitFriend` never calls `SetUserData`, so the name on screen may not be this player's at all. For a stranger it writes `FriendId` into the existing `panelRequestToFriend.friend` object. That object may be a real friend record from before, or probably null. For a friend it reuses `uiManager.friend` but never hides the request panel or shows the mute and favourite images. Whatever a previous stranger view switched on stays on.

The fix has two sides. The mini panel fetches the whole user with `userApi.GetUserById`, falling back to the partial user if that returns nothing. It also fetches the relationship with `Friend.GetDataAsync`. I keep that record as `uiManager.friend` only when its status is `Verify`. A pending request in either direction is not a friendship, and the viewer should then offer a request, not mute. I could have let the mini panel pass along its own idea of friendship, since it already tracks `areFriends`. But asking the server keeps the viewer correct however the mini panel got its state, and it also provides the mute and favourite flags the viewer needs. The handler becomes async. `HidePanel` still runs first, so the tap feels immediate.

In `InitFriend` I call `SetUserData(uiManager.user)` up front. The stranger branch gets a fresh `Friend` with `NoRequest` status rather than mutating a shared object. The friend branch explicitly hides `panelRequestToFriend` and shows `muteImage` and `favoriteImage`. Each visit then sets every part it relies on, and nothing depends on the previous visit.

The test should search a player, open the mini profile and then the full profile, and expect the name, the request button and no mute image. Then the other player sends me a request, and I go back, reopen the mini profile, accept, and reopen the full profile. Now I expect mute and no request panel. Doing both in one session is the point, since stale state is the bug. The older accounts test's check that the full profile opens is covered more thoroughly here, so I drop it there.